The network tests and the session helper call player-display and palette handlers by hand, e.g. DisplayName(null, name) and SetColorPalette(old, new). That skips the path the game really uses when these values change. The tests should instead change the values and let an engine frame apply the update, so they exercise that real path.

Right now the test sets host.player.display.displayNameRaw and then invokes DisplayName(null, "Me") itself. For the avatar colour it calls SetColorPalette(PlayerColorPalette.NULL, PlayerColorPalette.Red). The session helper that adds a remote player does the same name call after setting displayNameRaw. Because the tests call these handlers directly, they pass even if the handlers are never triggered by a real value change. That hides the wiring I care about. I could keep the direct calls and add separate tests for the hooks, but the goal is that the normal flow gets covered.

So I set the fields, displayNameRaw and avatar.networkColor = PlayerColorPalette.Red, and then advance with Engine.Frame(0.02f). I'm probably relying on an update or sync step picking up the change during that frame. I still need to check that a single frame of that length is enough for the change to apply. The session helper needs the same edit. The assertions stay as they are: the host's nameDisplay text must carry the host tag plus "Me", and the avatar's nameDisplay colour must be red.